The web test helper that posts a page's form makes tests pass the raw posted value for drop-down lists. That value is usually an internal key the test cannot know in advance, so tests cannot simply choose "the option labelled X" the way a user would. Tests should be able to give the visible option text for a list, while text boxes and other fields keep working as they do now. Separately, when a request fails, the error raised shows only the page title, which rarely says what went wrong. It should show the actual exception message, decoded into readable text.

Today `Postback` takes the page's current fields from `Campos()`, resolves each given id to its posted name with `Nome`, and stores `campo.Valor` as it is. For a `<select>`, what gets posted has to be an option's `value`, which is often a database key. So a test that wants "the option with this label" has to hard-code a key, and that breaks as soon as the data changes. I want the text the test gives to be turned into the right value whenever the target field is a list.

I'll put this on `Pagina`, next to `Nome`, because it is only a lookup in `Html`. The new method finds the `<select>` whose `name` equals the resolved name. Inside it, it finds an `<option value="...">` whose content is exactly the HTML-encoded text, since rendered labels are encoded and a label containing `&` or quotes would not match the raw string. If nothing matches, it returns the text unchanged. That fallback keeps every existing call working: text boxes, hidden fields and calls that already pass an option's real value. I considered a separate parameter or a separate method just for lists, but every existing call site would then have to say which kind of field it targets, and the call would no longer read like what a user does. I'm leaving the null case alone: null still removes the field, as it does for an unticked checkbox.

The option pattern is strict, and I accept that for now. `value` has to be the first attribute on the option, and the label has to match exactly, with no surrounding whitespace. The list's attributes can be in any order, as long as the `name` comes before the closing `>`. If two lists share a name, the first one wins.

While I'm here, I'll fix the failure message in the redirect loop. It currently reports only `<title>`, and on an error page the title is usually generic. I'll match either the element after `exceptionMessage">` or the title, whichever comes first in the page. I'll take the text after the first `>`, HTML-decode it and trim it, so entities such as `&#39;` read cleanly.

The tests should pin down three things. A posted list carries the option's value when it is given the label. That works for labels with characters that get encoded. Posting a non-list field, or passing an option's real value, still sends the given string unchanged.